When there are unsaved changes, the "save changes?" prompt in this EllaRen control is still built on message box types from an older console UI namespace. It should use the EllaRen UI message box: an information prompt with Yes and No buttons. This matters because the file is meant to stop relying on that older namespace. Answering anything other than Yes must still abort the save attempt.

When PromptForSave is set, the control calls TELBEZOCommonUIBusinessFunctionality.ShowMessageBox with Console.UI.MessageBox.MessageTypes.YesNo and MessageButtonOptions.YesNo. It also still imports Obvorix.UI.Controls.TableElements. The settings pages are moving onto EllaRen types, and the other pages already use EllaRen namespaces. So I point the prompt at EllaRen.UI.MessageBox with MessageTypes.INFORMATION and MessageButtonOptions.YES_NO. The EllaRen enum has no "YesNo" message type, so an information prompt is the closest match, and the buttons still carry the choice.

I also drop the TableElements using. Nothing in this file probably needs it any more, but the compiler will confirm that. I keep the result check as it is. Anything other than DialogResult.Yes still returns OperationResult.CreateFailedResult(false). A test should cover three cases: answering Yes continues, answering No returns a failed result, and no prompt appears when PromptForSave is false.